The owner-drawn menu code and the module's teardown helper are cluttered with redundant casts and needless temporaries. There are float casts on values that already convert implicitly, a pointer round-trip before freeing marshalled memory, and void* casts on a pointer that is already typed. The code should be simplified so it is easier to read, with behaviour exactly as before.

In the draw handler, the RectangleF for the menu text gets each argument wrapped in an explicit float cast. All four are int arithmetic that C# widens to float without a cast, so the casts only add noise. In the click path, the code marshals args.FileName into an IntPtr, stores its pointer in a ushort* local, and later frees it by rebuilding an IntPtr from that pointer. Passing the cast pointer straight to Module.m and freeing the original fileName IntPtr does the same thing. It also makes it plainer that the allocation is released exactly once. When FileName is null, fileName is IntPtr.Zero, which becomes a null pointer for the callee. Freeing Zero with FreeCoTaskMem should be a no-op.

The teardown helper in the other file casts pThis to void* both for delete and for the return value. The same cleanup drops those casts, and that relies on implicit pointer-to-void* conversion. I need to check that pThis's declared type converts implicitly there. Since this is pure cleanup, the tests should pin unchanged text placement and unchanged click behaviour, including the null file name case.